Six boolean options on this COM options interface declare their setter before their getter: EnableAsyncOpen, DisableMouseStockEvents, EnableTransparentTestImages, DisableSavePreview, InverseMouseWheelZoom and TranslateKeyEvents. Every other property nearby declares the getter first. The mismatch makes the interface inconsistent to read. If the component is reached through its vtable rather than only by dispatch ID, it may also put these accessors in the wrong order against the native layout. All properties should list the getter first, so the managed declaration matches the rest of the interface. Names, dispatch IDs and what each option does should not change.

Today the options interface is a flat run of bool properties. Each carries a DispId on the property and on both accessors, and every setter parameter is marked In. Most of them, such as DisableUndoWrite, EnableAutoFocus, DisableXrefToolTips, EnableExplodeDimensions, DisableMouseWheelPan, IgnoreLockLayers, EnableTTF3dText and TopMostToolTip, declare get and then set. Six break that pattern and declare set first: EnableAsyncOpen (6), DisableMouseStockEvents (8), EnableTransparentTestImages (14), DisableSavePreview (0x10), InverseMouseWheelZoom (0x13) and TranslateKeyEvents (20). Apart from that order, their attributes match their neighbours.

For pure IDispatch late binding the order is harmless, because calls route through the DispId and the DispIds are correct. I am less sure it stays harmless if the interface is ever used as a dual or IUnknown-based interface. In that case the runtime lays out vtable slots from the order of the accessor methods in metadata. That order probably follows the order the accessors are written in source. The native type library almost certainly lists propget before propput for each property. A setter declared first could then land in the getter's slot, and the native side would call the wrong function. I still need to check how this interface is attributed to know whether that risk is real. Either way, the consistent ordering is what the rest of the file already assumes.

The fix is to swap the accessor blocks on those six properties. Each keeps the same MethodImpl and DispId attributes, and the setter keeps its param: In. I am not touching the DispIds, types or names. I also considered making the other properties set-first instead, but that goes against both the majority of the file and the usual get-then-set convention. Dropping the per-accessor DispId attributes as redundant is another option, but it would change more than the problem calls for.

Edge cases are few, since nothing functional changes in the dispatch path. I need to make sure each accessor keeps its own attribute list when I move it: the getter has no param target and the setter keeps [param: In]. Any property I miss would still carry the latent slot-order problem. So I will scan the whole interface, not only the hunks I remember. That includes properties further down past TopMostToolTip, which I have not checked yet.

Interfaces in other files are being extended in the same effort, for example with Update, Erase, Copy and the LayerName and PenColor style properties. On those I already see mixed attribute order within an accessor, such as [param: In] before or after MethodImpl. That mixing is cosmetic. What matters is get before set, so I will check that any property there is written getter first too. Callers that use these properties through C# property syntax need no change.

A useful test would reflect over the interface and check two things. First, for every property with both accessors, get_X appears before set_X in the method order returned by GetMethods or by metadata token. Second, each accessor's DispId equals its property's DispId. If a real component is available, a round-trip test should set and read back each of the six options, for example EnableAsyncOpen and TranslateKeyEvents. It should confirm the value sticks both through late binding and through the typed interface.